The left world border gets its x position in two places in ProceduralTiles, written two different ways: once as a multiplication in extra parentheses, once as a hard-coded 14.814815f. The two should read the same and match the right border's calculation, so that changing the tile size or margin is not easy to get wrong.

Both places that position the world borders put the right border at (width - 50) * 0.2962963f on x, with y from fractalNoiseHeight[width - 50]. The left border differs between them. The first uses (50) * 0.2962963f with pointless parentheses. The second uses the literal 14.814815f, which is 50 times the tile scale already worked out. The value is about the same, but the literal hides where it comes from. If the scale or the 50-tile margin ever changes, that spot would silently stay stale.

I'll write both as 50 * 0.2962963f, the same form the right border uses. I'm not pulling out a named constant or a shared helper here, because the rest of these methods repeat 0.2962963f inline and that is a larger refactor. The y expressions stay as they are. Behaviour should be the same apart from possible float rounding of the product against the literal. A quick check that the left border lands at the same position as before is enough.